In the signing request handlers of DSCCertificateWebService, some local variable names say the opposite of what the variables hold. The clearest case is the handler that signs XML with a PFX certificate. There, a variable called `requestModel` is actually the `DSCResponseModel` that gets filled in and serialized back to the caller. This makes the code easy to misread when tracing the request and response flow. The handler's variables should be named for what they actually represent, and its behaviour, status codes and JSON output should stay exactly as they are now.

In this handler, the request body is read into `requestData` and deserialized into a `RequestModel` named `request`. Its `InputRequest` is then decrypted. Alongside that, a `DSCResponseModel` is created under the name `requestModel`. The handler has three failure branches: "Invalid encrypted file", "Failure to Sign" and "Invalid DSC". Each one sets `DSCReponse` to its message and `Status` to "Failure" on that object, serializes it and returns status 400. The success branch, reached after `DigitalSignXml` returns a string that is neither empty nor whitespace, also sets `SignedContent`, sets the message to "Signed Successfully", sets `Status` to "Success" and returns 200.

The problem is only the name. The handler has a real request object called `request` and a response object called `requestModel`, and someone reading the code would reasonably assume `requestModel` holds the incoming data. Nothing is broken at runtime, but the name invites mistakes, such as reading input from the wrong object in a later edit.

I am renaming it to `dSCResponse`. That name matches the type and matches what the PDF signing method already uses for its own `DSCResponseModel` local, so the handlers stay consistent. I am not changing the `DSCReponse` property, even though it is misspelled. It belongs to the model, and renaming it would change the JSON field name that clients receive, which goes beyond a local cleanup. The same applies to `DSCResponsemsg` and the `Response` local: they are awkward, but they are not misleading in the way `requestModel` is.

Every use of the variable within the method has to change: the declaration, the assignments in all four branches, and each `JsonConvert.SerializeObject` call. If one is missed, the code will not compile, which is a helpful safeguard here. The sibling CSP signing handler has the same `requestModel` pattern and gets the same rename. In the other handlers I am renaming vague locals while I am there. `dresonseModes` becomes `signResult`. `actualSignaure` becomes `actualSignature`. `obj` and `outputFile1` become `signGuid` and `outputFileName`. The `X509Certificate2` named `dscResponse` becomes `certificate`, and `n` becomes `privateKey`. I should check the rest of the project for any remaining `requestModel` locals that actually hold responses.

A test should confirm the output has not changed. For a given encrypted input, each branch should still return the same status code, the same `Status` and `DSCReponse` values and, on success, the same `SignedContent`. Comparing the serialized JSON field names before and after would show that the model's contract is unchanged.